ServiceTariffFilter, and several response and view models next to it, cannot read JSON that leaves out their optional nullable fields. When we serialize one of these objects with a null value, the key is dropped. Reading that JSON back then fails with a missing-required-property error, and so does server output that omits the field. These fields should be truly optional: a missing key should come back as null, and a present key, including an explicit null, should still be accepted.

Today ServiceTariffId, ServiceId and ServiceIds on ServiceTariffFilter are marked Required.AllowNull together with NullValueHandling.Ignore. In Newtonsoft, AllowNull means the key must be present but its value may be null. Ignore drops null-valued keys on write. So our own output breaks our own reader: a null ServiceId is written without its key, and deserializing it back throws because the key is missing. The doc comments already describe the intended behaviour as "null omits the key". The same pairing sits on Data in the SelectResponceBase types, the name fields on ServiceTariffView, and several properties on ClientInZoneInfo, so I plan to fix them all together.

I could switch NullValueHandling to Include so explicit nulls always appear. That would change the wire format, contradict the documented omission, and still fail on server payloads that leave keys out. Required.Default is the right fit: the key may be absent or null. Properties that really are mandatory, such as total, cardId and the non-nullable serviceId on ClientInZoneInfo, stay Required.Always. The Range(1, …) on ServiceTariffId should probably pass for null under DataAnnotations, but that is worth confirming. Tests should check that a missing key gives null, that an explicit null is still accepted, that null is omitted on write while an empty ServiceIds still serializes as [], and that a round trip works. They should also check that a missing total still throws.